The search header in the search views shows the page size, but it only updates when the page count changes. If the rows-per-page setting changes without the page count changing, the header keeps the old number until some later refresh. It should update right away.

In SearchGroupBaseVM, SearchHeader is computed from MaxRowsPerPage. The MaxRowsPerPage setter stores _maxRowsPerPage and raises PropertyChanged only for MaxRowsPerPage itself. The only notification for SearchHeader comes from the MaxPage setter. The comments on the field and in MaxPage admit this, so the stale header is a known gap. When a user changes the page size but the page count stays the same, or the change happens before MaxPage is set again, the binding never re-reads SearchHeader.

I'll have the MaxRowsPerPage setter also raise SearchHeader. I'd rather not rely on callers to set MaxPage afterward. I keep the MaxPage notification, since SearchHeader is still announced there, and it may depend on other state. I'll rewrite the two comments so they no longer say MaxPage is the only refresh point. A test should set MaxRowsPerPage alone and check that a PropertyChanged event for SearchHeader fires.